The installation tests carry scaffolding that does nothing useful. Every test loads the manager through a private wrapper whose only job is to subscribe a list to the manager's Journal event, yet that list is never examined by any assertion. Readers are led to believe the log is being checked when it is not. Likewise, the helper that builds a game zip around the stub executable accepts extra entries that no caller seems to provide. I want the tests to load the manager straight from the test depot and the zip helper to do only what callers need. Test behaviour must not change.

Today `InstallationTests` holds a `journal` list and a private `Charger()` method. The method awaits `depot.Charger()`, adds `journal.Add` to `g.Journal`, and returns the manager. Each test calls this wrapper: the dependency-ordering test, reinstall, damaged zip, uninstall, the incremental update test (which reloads twice), and the renamed-folder test (which reloads once and ignores the result). None of these tests reads `journal`. The subscription gathers log lines and throws them away when the test instance is disposed.

The problem is readability, not correctness. The wrapper suggests that the log matters to these scenarios, and someone adding a test could assume an assertion depends on it. Two loading paths also exist side by side, `Charger()` and `depot.Charger()`, and a reader has to open the wrapper to learn they differ only by an unused side effect. One path is clearer. Every test should call `depot.Charger()` directly, and the field and the wrapper should go away.

I could instead make the log useful by asserting on its contents in a few tests. That would be new test coverage, though, and I would need to decide which log lines are stable enough to pin down. It is a separate task. If a test later needs the log, it can subscribe locally at that point. I am not choosing that route now. I also considered keeping the wrapper and dropping only the subscription, but then it would be a pure pass-through, which adds a name and no meaning.

There are edge cases to check. Once the field is gone, nothing else in the class can refer to `journal`, and the compiler will confirm that. I also want to be sure the manager does not behave differently when `Journal` has no subscriber. If it invokes the event without a null check, removing the only handler could throw where it never did before. That needs a look in the manager before I remove the subscription, and a full run of these tests will show it either way. The renamed-folder test calls the loader just for its side effect of migrating `ancien` to `Jeux/nouveau`. Calling `depot.Charger()` directly keeps that side effect, because the wrapper only added the subscription.

The same kind of tidying applies to `Banc.ZipJeu`. It takes `params string[] cheminsEtContenus`, builds a first zip from them with `Zip`, copies that into the stream, and reopens it in `ZipArchiveMode.Update` to add the stub `jeu.exe`. If no caller passes extra entries, the first zip is always empty and the update step is wasted work. I will reduce the signature to just the executable path and write the archive in `ZipArchiveMode.Create`. Before that, I need to confirm that every `ZipJeu` call site passes only the executable name. Any call that passes extra entries will fail to compile, and I would have to reconsider.

There are no new tests to write. The existing ones must pass unchanged: dependency order in the summary, personal files kept on reinstall and uninstall, the exact damaged-hash message, the expected per-file GET requests and the count of two full zip downloads in the update scenario, and the folder migration. Whatever uses `ZipJeu` should still produce an archive whose entry is the stub executable at the requested path.